Data group state on a client session drifts from the server. When a group that this session deleted is later reported deleted by the server, it stays listed as a child of its parents. Also, if the session-wide group listener is passed when fetching groups, each notice reaches that listener twice. A re-fetched group can also keep streams or children that the server no longer reports. I want parents cleaned for every deleted group, each notice delivered to the session listener once, and re-fetched groups to match the server, so that other sessions see accurate children and streams.

In the group-deleted notice handler, I look the group up in myKnownDataGroups under that lock. If it is found, I remove it and walk the remaining known groups to collect the parents that list it. Then I release the lock, and only if the group was not found do I take myKnownDeletedDataGroups separately and pull it from there. A group found only in the deleted set therefore skips parent collection, so its parents keep it in their child lists. The existing comment even states that as intended. That is the bug. There is also a gap between releasing one lock and taking the other, where the group's location can probably change under a concurrent delete.

The fix is to do the deleted-set lookup inside the known-groups lock, before the parent-collection block, and then let the same block run for both cases. The removal from myKnownDataGroups is a harmless no-op for a parked group, and the parent scan now covers it. Nesting the locks this way matches the order the delete path already uses, which is known groups first and then deleted groups. So I update the comment there, because the handler no longer takes them one at a time, and I drop the comment claiming deleted-set groups have no parents. I prefer nesting over taking the deleted lock first and re-entering the known lock, because that would reverse the order and risk deadlock.

Separately, when groups are returned, every one gets setListener(listener), even a null one. If the caller passes myGroupListener itself, the group holds the session-wide listener and the session also dispatches to it, so each notice arrives twice. I set null on the group in that case and keep other listeners as they are. A null listener still clears any existing listener. In the other file, initStreams appends into myStreams and myGroups without clearing them. A re-populated group therefore keeps streams and children the reply no longer has. Clearing both lists under their locks first makes the group mirror the reply.

A test should create a parent with two children. It removes one child and deletes the other, then checks from a second session that the parent's Children list is empty and the removed child has no streams. The admin-notice test should create its group before the watcher subscribes, and check that each change event appears exactly once in the expected sequence.